Request-result checks across the scenes test success against different, inconsistently named members of ApiConnect, such as STATES.RESULT_OK, STATE.SUCCESS, ApiState.SUCCESS and RequestState.COMPLETE. In this guild screen the check should use the same success constant as every other caller, so request results are judged one way everywhere. Unused using directives should be dropped too.

This file polls ConnectApiGuild in two places. It calls Process(), waits for IsDone, and then compares State against ApiConnect.STATES.RESULT_OK before it deserializes ResponseJson and reads resultCode. Other scenes compare against their own variants, such as STATE.STATE_SUCCESS, STATE_ID.OK and Web.ApiUrl.STATE.FINISH. The project is moving every caller to one flat constant, ApiConnect.STATE_SUCCESS, and to STATE_ERROR where an error branch exists. Because of that, the nested form here has to change in both spots or the file drifts from the rest. The casts and nested enum names used elsewhere are not a pattern worth keeping, so the plain comparison is the one to use.

The `using Api;` directive probably only supplied that old name. I drop it with the same care the other files show when they trim their imports, but it still needs a compile check to confirm nothing else in the file depends on it. The resultCode handling stays as it is. A test should pin down that a successful guild response still reaches the JSON parsing in both places and that a failed request does not.